When paging through the ability store, a slot that once held an empty ability stays locked after paging to a page where that slot holds a real ability. Each slot's lock state should match the ability currently shown in it, so that available abilities can be used.

The store reuses a fixed set of slots in abilityStoreList, indexed by i modulo the list's Count, and reassigns each slot's ability when the page changes in either direction. Today the code only ever sets buttonCore.isLocked to true when the new ability's UDID is empty. Nothing sets it back to false. Once a slot has shown a blank ability, it stays locked for the rest of the session, even after it shows a real one.

The fix is to assign isLocked directly from whether the UDID equals string.Empty, so it is recomputed on every page change. I do this in both the right-page and left-page loops, since they share the same flaw. I could add an else branch, but assigning the boolean directly is shorter and cannot drift from the condition. I'm leaving the page index ranges alone. A test should page forward onto an empty slot, then page back, and check that the slot is unlocked again.